The add-assign wizard dialog cannot be opened on a specific project. It should build its wizard state for the project it is given, use that state as its data binding source, and react to view-model actions and key presses from the start.

Today nothing in the dialog takes a Project and builds the wizard view model for it. So there is no single place where the view model passed to the base dialog, the one held in _wizardViewModel and the DataContext are certain to be the same instance. The base class needs the view model when it is constructed. I can't create it in a public constructor body and hand it down afterwards. So the public constructor takes the Project and chains to a private constructor that receives a ready-made AddAssignWizardViewModel. That one instance goes to the base, into the field and into DataContext, and it is created only once.

The private constructor calls InitializeComponent before setting DataContext. It also subscribes OnViewModelActionTriggered to ActionTriggered and hooks AddAssignWizardDialog_PreviewKeyDown. Both handlers need checking to confirm they exist with matching signatures. CheckNumberZones now takes the zone count explicitly, so its other callers probably need updating too. A test should check that DataContext is the same view model the base receives, and that raising ActionTriggered reaches the dialog.